Encrypting text that contains non-ASCII characters such as accented letters or Japanese loses them: decrypting gives back question marks instead of the original string. Encrypt followed by Decrypt should return exactly the input for any Unicode text, not only plain ASCII.

Right now Encrypt turns stringToEncrypt into bytes with ASCIIEncoding.ASCII before the DES transform, and Decrypt turns the decrypted bytes back into a string with ASCII too. The ASCII encoder replaces every character outside the 7-bit range with '?', so the information is gone before encryption even runs. Fixing only the decrypt side would not help. Both directions need the same Unicode-capable encoding, and UTF-8 is the natural choice. For pure-ASCII input it produces the same bytes as ASCII, so ciphertexts produced earlier for ASCII strings should still decrypt the same way. Stored values that already contain '?' from lossy encryption cannot be recovered, and that is acceptable.

The key derivation through Md5Hash(mKey) may hash bytes with its own encoding. That stays out of scope here and probably still needs a look. The round-trip theory should gain a case mixing Latin diacritics and CJK characters, for example "Grüße, 東京", to pin down lossless Unicode round-tripping.